The star field code on this end-of-level arcade screen is hard to read. The `StarInfo` type is fully qualified through `ScreenEndLevelArcade` everywhere, and the code is full of casts that do nothing: an `(int)` on array lengths, a doubled `(int)` around the screen-width division, and a `Texture2D` cast just to read a render target's bounds. This noise hides the actual logic for spawning and moving the stars. I want the star code in `Update`, `Draw` and `PopulateSkyfield` simplified to the plain form. Behaviour must not change: the same star count, the same random ranges and the same drawing.

The screen keeps a `stars` array of `StarInfo` values. `PopulateSkyfield` fills 128 of them at random normalized positions, each scaled by a random distance from 10 up to one eighth of the screen width, with a velocity pointing outward. `Update` moves each star by its velocity times `starSpeedModifier` and the elapsed seconds. It respawns any star that leaves the bounds checked against `ScreenCenter` and `ScreenSize`. `Draw` clears to `ColorBackBlack1` over the bounds of `RTScreen1`, then draws every star, fading it by velocity length. None of this logic needs to change. What needs to change is the way it is written.

Every mention of the star type goes through `ScreenEndLevelArcade.StarInfo`. The field, the loop local, and both constructor calls all do this. The type is probably declared just above the field, since a nested block closes there. I still need to confirm that the bare name `StarInfo` resolves to that same type from inside this class, and not to some other `StarInfo` elsewhere in the namespace. If it does, the qualifier is pure noise and I drop it in all five places.

The casts need a closer look, because a cast can look redundant and still change meaning. `stars.Length` on an array is already an `int`, so `(int)` around it is a no-op in all three loops. The expression `(int)((int)RenderingManager.ScreenSize.X / 8)` is more delicate. `Random.Next` takes `int` bounds, so `ScreenSize.X / 8` alone only compiles if `ScreenSize.X` is already an integer type. It is probably a `Point` rather than a `Vector2`. In that case the result is the same integer division as before. If `X` were a float, the compiler would reject the call, so the build itself checks this assumption. The same reasoning covers `(Texture2D)RenderingManager.RTScreen1`. If `RTScreen1` is a `RenderTarget2D`, it inherits `Bounds` from `Texture2D`, and the cast adds nothing. That type is worth a quick look before I rely on it.

I could also clean up other things nearby. There is the odd `(float)(-10)` literal, the repeated `this.stars[i]` indexing, and the `starAlphaMod` that is assigned twice. I'm leaving those alone. They are separate readability points, and folding them in makes it harder to check that behaviour is identical. This pass is only about the redundant qualification and casts, so each edit stays provably neutral.

For edge cases, the respawn branch in `Update` and the fill loop in `PopulateSkyfield` both rely on `Next(10, width / 8)`. A very narrow screen, where the upper bound drops below 10, would throw exactly as it does today. Since the arithmetic is unchanged, I'm not introducing or fixing anything there. The stars still reach their velocity through the same computation, and the array size stays 128.

Nothing outside this file should need to change, because only local syntax is touched and no member signatures move. A test should pin down that `PopulateSkyfield` still produces 128 stars. It should check that each star's distance from the origin falls between 10 and one eighth of the screen width, and that the velocity magnitude lies between `minStarSpeed` and `maxStarSpeed`. It should also check that a star pushed past the bounds in `Update` respawns with a negative X velocity in the 40–80 range. Beyond that, a successful build plus a visual check of the star field is the real confirmation.